The sprite getters in the asset registry name their type as a bare `Sprite`. They resolve it only through the file's `using` directives. When another namespace in scope also exposes a type called `Sprite`, these getters stop compiling or risk binding to the wrong type. The getters, cache arrays and fallback fields should always mean Unity's sprite type, whatever else is imported. Imports that nothing uses should not add names to the lookup. Loading, caching and fallback behaviour must stay exactly as it is, because many call sites depend on it.

Each sprite getter here follows the same pattern; `GetLobbyBannerRSprites`, `GetMainTopRSprites`, `GetMBossHighRSprites`, `GetMBossRSprites`, `GetMimicRSprites`, `GetMonsterRSprites` and `GetOptionRSprites` are examples. The getter maps the enum to an index with `ToIndex` and returns `NotExistSprite` when that index is -1. Otherwise it reads the cached slot on `Instance`. If the slot is null and the bundle's state is `LoadComplete`, it calls `LoadAsset<Sprite>` with the enum member's name, stores the result, and logs and falls back when the result is null. Every `Sprite` in that path, including the return type, the local and the generic argument, is spelled without a namespace. The compiler therefore resolves it through whatever the file imports: `UnityEngine`, `TORTEVIO.K`, `TORTEVIO` and, until now, `UnityEngine.Networking`.

The problem is the unqualified name. If any imported namespace, or a package added later, also defines `Sprite`, the bare name becomes ambiguous and these files fail to build. It could also resolve to something other than Unity's sprite. I can't yet say which namespace introduces the clash; that still needs a look. Either way, it probably explains why the same qualification is needed across several generated getter files. The shared class's fields need it too: the `Sprite[]` arrays and `NotExistSprite`, and in that file `SpriteAtlas` as well.

One option is to keep the bare names and add a `using Sprite = UnityEngine.Sprite;` alias at the top of each file. That works, but the alias has to be added to every file that declares or consumes these getters. It also reads differently from the rest of the registry, which is being moved to fully qualified `UnityEngine.Sprite` and `UnityEngine.U2D.SpriteAtlas`. Writing the full name at each use is mechanical. It matches the way these getters are stamped out, one per enum, and no import choice can change it later. I'll qualify the return types, locals and `LoadAsset<UnityEngine.Sprite>` calls. I'll leave the logic untouched.

`UnityEngine.Networking` isn't used in this file, so I'll drop that import and stop it from feeding names into resolution. The companion file also drops `Cysharp.Text` and `UnityEngine.Networking`. Before removing any import, I need to confirm that nothing in that file still uses a type from it.

The key edge case is type agreement. Each getter returns `NotExistSprite` and stores into `Instance.XxxRSprites[index]`, so the fallback field and the arrays must be `UnityEngine.Sprite` too. Otherwise assignments and returns break, or they silently change meaning. That is why the field declarations change together with the getters. Runtime behaviour shouldn't move at all, and that includes some quirks. A null load result is still cached as null, so a missing asset is reloaded and warned about on every call. `assetBundleIndex` is still not range-checked. The `LoadComplete` check still guards the load. Any callers elsewhere that hold results in a bare `Sprite` variable probably need the same treatment if the conflicting name is visible there. I still need to check those callers.

A test should pin down the following. The project compiles with the conflicting `Sprite` type present. For a valid kind with a loaded bundle, the getter returns a `UnityEngine.Sprite` and the second call returns the same cached instance. An out-of-range enum value, an unloaded bundle and a missing asset each return `NotExistSprite`, never null. A missing asset triggers a fresh load attempt on each call. These cases show the rename changed only which type is named, not how the lookup behaves.